The shop and trade test class is harder to read than it should be. Test names are long sentences that mostly repeat "The" and "the user", and the class summary lists every area instead of explaining what "The other ..." means. The shared user fixture carries fields that no test here needs. Several tests assert incidental details, such as the exact row count, one medal label, a reset input or how many requests the server got, rather than the behaviour they are named for. A lean suite whose names match what each test checks makes failures easier to read and the tests less brittle.

The class builds a fake hall server from a User JSON constant and opens each shop or trade widget against it. That constant now carries nickname, bankgold, viplevel, charm and days, plus three medal entries, the middle one with a count of 0. Nothing in these tests reads most of those fields. The crystal game test only uses 'days' as an anchor, replacing "'days':0" to splice in a rooms array. If I trim User to uid, gold, crystal, score and two medals, that anchor disappears, so I have to splice the rooms array in after "'score':800" instead. The medal shop still asserts that copper shows "20", which comes from medal type 1, so that entry stays. Medal type 3 with a count of 1 also stays. The medal shop's check that the gold label shows "1" goes, since it tests a side detail rather than the exchange.

The names are the larger issue. Nearly every test starts with "The" and ends in clauses like "AndSaysHowItWent". The summary tries to list every area, but it never explains the "TheOther..." tests, which cover a second version of each screen whose button methods are set in the Inspector. I'll rewrite the summary to say exactly that, drop the leading "The" and "the user", and shorten each name to the behaviour it actually asserts. Examples are OtherMarketListsBuysAndPutsOff and WalletStoresAndTakesInTenThousandsWithinWhatThereIs. Where a test still checks that the recharge is offered, the shorter name keeps those words.

Four trade tests repeat the same wait, Game.Until on the first trade row appearing, described as "the offers". I'll pull it into a small static helper next to TradeRow so each test reads as opening the market and waiting for its offers. This is a plain extraction; the predicate and the description stay the same.

Some assertions go beyond what each test is about. The gold shop checks that the grid has exactly 2 children, when the later assertions on the first item's labels already show the table loaded. The points shop counts two 3009 requests, and the props shop checks for a single 3008 request. Those assertions depend on how many requests the client happens to send, not on whether the buy or exchange worked. The user-visible results are already covered by the tip text and the updated points or prop count. The wallet asserts that the store-in input goes back to "0", which is UI housekeeping and not part of storing in ten-thousands. For the market's own offer, I'll keep only the check that the put-off button is visible and drop the separate check that the purchase button is hidden. The put-off test covers that row anyway.

The risky part is the fixture trim. Any widget that reads nickname, charm or bank gold from the user object now falls back to its default. Each test's own server reply sets the values it asserts on, such as 'charm' in the gift backpack reply and the wallet gold in 3003, so the shared fixture shouldn't need them. I still need to check the crystal room splice, because it depends on the exact text "'score':800" being present in User.

Every renamed test should still pass unchanged apart from the removed assertions. None of the replies or SQL inserts change, and the removals shouldn't weaken any test's core claim. After the edit, the whole class should run and the crystal room test should still find its room.